Dropping a side-hanging special room onto a plain hotel room area, such as a hall, throws an exception. It should attach normally and leave its art as it is, flipped or not, because there is no side slot to orient against.

The attach path sets isAttachOtherRooom and then switches on roomType, calling HangTopRoom or HangSideRoom with areaSlot. The existing comment already notes that this path is also reached for a PetResortHotelRoomArea, where areaSlot is null. HangSideRoom then reads that null slot and throws. A plain room area has no side to hang toward, so the right outcome is to skip the side adjustment and keep the current art orientation. I guard the HangSide case with a null check on areaSlot, and I update the comment to describe the new behaviour instead of the crash. I leave HangTopRoom unchanged. Whether it tolerates a null slot still needs a look.

The test should build a side hanger whose art is flipped, move it onto a PetResortHotelRoomArea named "Hall", and assert two things. The hall's PossessedObjects must contain the hanger, and the art's localScale.x must still be -1.